The command-status values that callers switch on are moving to PascalCase names, and one of them, "already exists", is getting a more specific name. The endpoint view model in the config tool still refers to the old upper-case members when it handles delete and paste results. So it no longer lines up with the status type. Its success, lock-failed, queue-not-empty and already-exists handling should follow the new names, with the same user-facing behaviour as today. Dead imports in the file should go, so that the build stays clean and consistent with the other config-tool view models.

The delete-complete handler switches on response.Status. On SUCCESS it offers the restart pane when objects were actually stopped, and refreshes the endpoint list. On LOCK_FAILED it casts to LockFailedResponse and shows the lock details. On NOT_EMPTY it casts to SFQNotEmptyResponse. The paste-complete handler stops the busy control and then handles SUCCESS by refreshing the list, and ALREADY_EXISTS with an "Endpoint already exists! Try paste again." box. All of these are CommandResponse.CommandStatus members in the old upper-case style, so the file breaks as soon as the enum uses the new names. I map them to Success, LockFailed, SFQNotEmpty and ObjectAlreadyExists.

One mapping needs care. This file uses NOT_EMPTY, but a sibling content file spells the same case SFQ_NOT_EMPTY, and both now become SFQNotEmpty. Before relying on that, I still need to check that the old enum did not give these two spellings different meanings. Otherwise the endpoint path could start catching a status it used to ignore. I could keep the old names as obsolete aliases, but that would leave two spellings for every status. The other call sites are already moving to the new names, so I rename the members in place. The comments that still say LOCK_FAILED and NOT_EMPTY describe behaviour rather than identifiers, so I leave them. I also drop the EditModel.Validation import, which is probably unused here; the compiler will confirm that.

The handlers keep their current behaviour, including the unchecked use of resp after the LockFailedResponse cast. Every remaining reference to the old member names across the project has to be updated in the same pass, or the build fails. A test should check that each status still reaches the same branch. Success should refresh the list. LockFailed should show the lock message. SFQNotEmpty should produce its notice, and ObjectAlreadyExists on paste should produce the duplicate-endpoint message.